Calling the plugin's Init more than once reports every detected match more than once, because each earlier setup keeps listening. A data processor whose Init failed validation throws when it is disposed. The retry throttle never actually throttles, and a retry can run before the processor exists. Repeat initialisation should give exactly one match event per match, disposing a processor that never initialised should be harmless, and retries should be rate-limited.

Today the processor's Init builds a new ServerLogMatchProvider on every successful call and hooks OnMatchesFound to it, but the earlier provider stays hooked. After a second Init, each match is therefore reported twice. On the plugin side, MatchReady and MatchStatsError are re-subscribed with a remove-then-add, but UsingCustomServerLog only gets an add, so it also stacks up. Dispose unhooks m_Server with no null check. Since m_Server is assigned only after ValidateSettings passes, disposing after a failed first Init throws. m_LastTimeRetried is readonly and set a minute back at construction, so the three-second gate in RetryLastMatch never blocks anything.

My plan is to have Init call Dispose just before it creates the new provider. That unhooks the old watcher, and it happens only on the success path, so a failed Init leaves any earlier m_Server as it was. For that to work, Dispose has to return early when m_Server is null, which also fixes the throw after a failed Init. I considered keeping the old provider and skipping the rebuild, but the path may differ between calls, so rebuilding is more correct. m_LastTimeRetried becomes writable and is set whenever a retry passes the gate. The plugin adds the missing remove step for UsingCustomServerLog and null-checks s_DataProcessor before calling RetryLastMatch.

For tests, the existing match test calls Plugin.Init once more before starting the match. It still expects the same player details, and then asserts that no second MatchDetected event arrives within the wait given to GameInstall.Next. The missing-file test builds a Processor, calls Init on a missing path, and disposes it, which must not throw. That test needs the TalroZo namespace imported.